The star-count methods on StarsGenerator, Enemy, EnemyBox and Boss are named "GetStartNo", "DebugGetStartNo" and "GetHealthStartNo", which reads as "start number" instead of "stars number". This misleads anyone reading or searching the star-tallying code. The names should say "Stars" consistently everywhere they are defined and called.

Today StarsGenerator exposes GetStartNo, which floors StarsToSpawn times the selected difficulty's starsMultiplier, and DebugGetStartNo, which takes the multiplier as an argument. Enemy has a virtual GetStartNo that EnemyBox overrides to return zero unless HoldsStars(). Boss has GetHealthStartNo and DebugGetHealthStartNo. The arithmetic is fine; only the names are wrong. "Start" is a typo for "Stars", and it hides these methods from anyone searching for star logic. I'll rename the whole family to GetStarsNo, DebugGetStarsNo, GetHealthStarsNo and DebugGetHealthStarsNo and leave every method body as it is.

Because this is a pure rename, every caller has to move with it. That includes the Update path in StarsGenerator, BonusManager's emit logic and the stat totals in Stage, both the live and the debug versions. The EnemyBox override has to keep matching the virtual in Enemy, or the override no longer compiles. No test needs new behaviour pinned. It is enough that the project compiles and that the stage star totals come out the same as before. Other scripts, prefabs or editor tools might still call the old names by reflection or SendMessage strings, so I still need to search for those.